Many API interface members are still wrapped in HIERARCHYPROVIDER_PENDING guards marked "not implemented by HierarchyProvider yet (issue 5)", so normal builds leave them out. The workflow calls, including the user's task list, should become ordinary interface members that callers can compile against and use.

Right now the workflow interface in cyroRel.API declares Workflow_GetUserTasksAsync, Workflow_GetUserWorkflowsAsync and Workflow_VisibleForUserAsync only when HIERARCHYPROVIDER_PENDING is defined. Each member carries the comment that HierarchyProvider does not implement it yet. The breadcrumb, document, SQL, shell-extension, tree-item and template interfaces use the same guard. I could define the symbol in the project instead of editing sources, but then the stale guards and comments would stay and readers would keep being misled. I'll delete every guard and keep the signatures and XML doc comments exactly as they are.

Once these members always exist, every class implementing these interfaces must provide them, or the build fails. I need to check each implementer, probably the HierarchyProvider classes and any mocks or fakes. I also need to search for any other code that tests HIERARCHYPROVIDER_PENDING. A test should build the solution without the symbol and call each workflow method through the interface, so all three are reachable and return a HierarchyProviderResult.